When the menu scene loads again, a second SoundManager comes along. If the match is then paused and resumed, the music comes back louder and faster than a single fade allows, as if several fades were running at once. After a resume, exactly one fade should raise the volume, whatever objects or earlier pauses came before.

The existing sound test starts only one SoundManager with the PauseScreenScript. That never covers the case where the menu scene is reloaded and a second SoundManager exists next to the first. After the mute toggle is restored, the source is at volume 1. Pausing and resuming should then bring the music back through one fade. My guess is that each SoundManager, and perhaps each pause/resume cycle, starts its own fade on the shared source without stopping the one already running. The increments then add up and the volume overshoots. I still need to check how the fade is started and where it is cancelled. The fix is to make sure only one fade acts on the source: an earlier fade stops before a new one starts, and a duplicate manager does not drive the same audio.

In the test I start two SoundManagers, then run pause true, pause false, PauseGame and wait 1.3. The expected volume is 0.1 within three decimal places, which the comment ties to a single fade at 1.2 s. Stacked fades would give a higher volume, so the test fails until only one fade is left running.